In the screen designer's control-layout properties dialog, typing text into the control combo box that does not name any control throws an invalid cast and breaks the dialog. Typed text that matches no item should be accepted, and the current selection should stay as it is.

The cboAllControls combo uses the DropDown style, so the user can type into it. Its ValueChanged handler casts Value straight to ElvetixControlBase. When the typed text matches no list item, Value probably holds something that is not a control, such as the string itself, and the cast throws. The existing comment already admits this. I want the handler to return early when Value is non-null and is not an ElvetixControlBase. The alternative is switching the combo to DropDownList, but that removes the typing the comment describes as intended. I still let a null Value through to the cast as before, so whatever the rest of the handler does with a null control is unchanged. I also reword the comment.

For the test, I unlock the layout so the properties dialog opens. I find the open ElvetixControlLayoutPropertiesDialog through Application.OpenForms, look up cboAllControls, and assign it text that names no control. The assertion pins down that the assignment does not throw and that the text sticks. I relock and clear in a finally block, so tests don't leak state into each other.